The main form no longer lines up with its own helpers. It still calls the old names for colouring inactive support and load rows, for finding the delete-button and colour columns, and for building the hatch brush used in the colour cells. After the grids are rebound, the form re-runs the limit-group grid setup but does not refresh the rest of its layout: buttons, content visibility, the modelling and reinforcement panels, and the sidebar. The file also imports many namespaces it does not use. The form should build, redraw correctly after a rebind, and import only what it needs.

The routine that runs after data changes calls DatabindDataToDatagridview and DatagridviewsClearSelection. It then calls SetupShearFieldLimitGroupDatagridview, SetupStringerReinforcementGroupDatagridview and SetupShearReinforcementGroupDatagridview. Those three only prepare the limit-group grids. Nothing in that routine refreshes the buttons, decides which contents should be visible, or updates the modelling, reinforcement and sidebar areas. So after a rebind those parts can keep showing whatever state they had before. I want the rebind to leave the whole form consistent. The routine will end by calling updateLayoutButtons, checkIfContentsVisibilityShouldChange, updateLayoutModelling, updateLayoutReinforcement and updateSideBarLayout. Dropping the three Setup calls from here is only sound if that grid setup is done somewhere else, probably once at construction or load, and that still needs a look before I rely on it.

The other failures come from names. The row-colouring switch covers InputPointSupports, InputStringerSupports, InputPointLoads and InputStringerLoads. For each it checks the count against newCounter2 and passes that entry's Active flag to ColorRowRed. The helper that does this is setColorOfInactiveRows, so the four calls move to it. The count guards stay as they are, because the grid can hold more rows than the model list, for example the new-row line.

The cell painting works the same way. The delete-button paint handler compares e.ColumnIndex against findDeleteButtonColumn, and the colour-cell handler compares it against findShearZoneIdColumn. The current helpers are getDeleteButtonColumnIndex and getColorColumnIndex. I prefer the colour-column name because the hatch column is not really tied to shear-zone ids; several grids draw a colour swatch. The brush comes from getHatchBrush(e.RowIndex, datagridview1). The helper in use now is getNewHatchBrush, and it takes the grid plus the whole paint event args. That lets it read the row and the cell itself instead of only an index. The brush stays inside its using block, so it is still disposed after FillRectangle. The early returns for header cells stay in front of all this painting, so a negative row index never reaches the brush helper.

I am also trimming the using directives. The file imports LinearProgramming.Enums, MigraDoc.DocumentObjectModel, Mixpanel, the NetSparkle and NetSparkleUpdater namespaces, PolyAnalytics, a static import of PolyAnalytics, PolyLicense, CyveVik.Logic.CalculateStringer, CyveVik.Models.EntityClasses, CyveVik.Translations and CyveVik.Workflows, and it does not use any of them. Removing them makes this file's real dependencies clear. The imports it does use stay, including CyveVik.Tool.UniformLoad, CyveVik.Services and the System namespaces.

This belongs with the same realignment in the sibling partial files of the form. There, the editing-control handler now calls OnlyAllowNumbers, LoadFromFile takes an updateView flag, and the splitter handler calls EditButton and EditButtons. The form partials also need the new uniform-load dialog in CyveVik.Tool.UniformLoad. Every renamed helper must exist with the signature I call it with. In particular, getNewHatchBrush must accept a DataGridView and the cell-painting event args, and the layout-update methods must be safe to call before every panel has content.

To test it, I would load a model with an inactive node support and an inactive stringer load and rebind. Those rows should come up in the inactive colour and the active rows should not. The delete-button column and the colour column should paint only in their own columns and never on headers. After loading a file, the buttons, visible contents, modelling and reinforcement panels and sidebar should match the loaded model without any further user action. Loading a second model with fewer rows should not throw from the row-colouring switch.